When a teleconsultation communication step has a push-notification rule but the patient's app user has no device links, the step fails before later rules run. So the patient also misses the SMS or other text messages. Push rules should be skipped with a warning in that case, and the remaining rules should still be sent.

In each teleconsultation communication path, the Notification case looks up the notification type and then passes `appUserDeviceLinks.First().AppUser.Identifier` (or `appUserDevices.First()`) to the notification builder. The existing comments already say First() throws when the app user has no links, even an inactive one. That exception aborts the loop over rules, so an SMS rule listed after the push rule never runs. I want a guard before First(). If the link list is empty, I log a warning with the notification type and teleconsultation id and leave the case: `break` inside the switch, `continue` in the cancel loop that already filters with `continue`. A try/catch around the builder would hide other failures, so I check up front.

The guard has to go into every push case: check-in, late check-in, cancel, video call, finish, summary changed, waiting room. The test for CheckInAsync sets up a Notification rule followed by an SMS rule for a patient without contacts. It asserts that the call completes and that the notifications repository gets no calls.